The Logger exposes its log levels under several overlapping names: DEBUG, DEV, LOG_INFO, LOG_DEBUG and LOG_DEV, a nested Priority class, and a separate LogLevel class. Handlers each use their own spelling. This makes it hard to see which level a message is logged at. It has already let the TCP-transport startup check compare the log level against verbose-scale constants by mistake, so those messages appear at the wrong threshold. The goal is a single set of log level names used throughout the connector, with each log-level check made against a log level.

Logger defines the log levels once: WARNING_LEVEL, INFO_LEVEL, DEBUG_LEVEL, DETAIL_LEVEL and DEVELOPER_DEBUG_LEVEL. It also defines verbose levels on a separate scale, VERBOSE_NONE, VERBOSE_MEDIUM, VERBOSE_HIGH and so on. On top of that come the aliases DEBUG, DEV, LOG_INFO, LOG_DEBUG and LOG_DEV. There is a nested Priority class whose Quiet maps to WARNING_LEVEL, but whose Debug_plus maps to VERBOSE_HIGH, a verbose constant. There is also an internal LogLevel class with debug and devDebug. Mixing the two scales under one kind of name is how the UcmaProxy TCP setup ended up gating logWarning on logLevel >= VERBOSE_MEDIUM and logInfo on logLevel >= VERBOSE_HIGH. The existing comment already admits that the warning shows whenever logLevel is 2 or more.

I want to delete every alias and keep only the canonical *_LEVEL names. Adding more documentation to the aliases would not stop the next caller from picking the wrong one. Removing them means the compiler flags every leftover use. In the TCP block I will compare against WARNING_LEVEL for the warning and INFO_LEVEL for the info message, so each check matches the severity of the call it guards.

Callers have to move over. In the login handler, Priority.Verbose becomes DEVELOPER_DEBUG_LEVEL and Priority.Debug becomes DEBUG_LEVEL. Its isVerboseEnabled(Priority.Debug_plus) becomes isVerboseEnabled(VERBOSE_HIGH), which keeps the same verbose value because that call really is on the verbose scale. In the configuration handler, LOG_DEV and LOG_DEBUG become the canonical names, including the special case where a requested level of 100 maps to developer debug. The access-level handler's DEV and DEBUG change the same way. The contact and group handler that used LogLevel still needs a look, and so does anything else the build reports once the aliases are gone. This should be purely a renaming everywhere except the two UcmaProxy checks.

To test this, I will build clean with no alias left. Then I want to confirm that the TCP-transport warning fires exactly when logLevel is at least WARNING_LEVEL and the pool-size info exactly when it is at least INFO_LEVEL. I also want to check that the 100-to-developer-debug mapping in configuration still yields DEVELOPER_DEBUG_LEVEL.